The package-saving code repeats the same small patterns many times. Each schema's C#, JS and LESS content is opened, checked for null, saved and disposed in three nearly identical blocks. Several cleanup routines for schema parents, SQL script dependencies and schema-data links each guard an update or delete with an "if any ids" check. The repetition makes these methods long and easy to get subtly wrong when one copy is edited and the others are not. I want these paths made shorter and uniform, with exactly the same behaviour as today.

Right now, saving a schema's content opens three streams from the content provider: GetSchemaCs, GetSchemaJs and GetSchemaLess. Each stream gets its own using block and its own null check. The only real difference between the blocks is which _schemaContentSaver method receives the stream: SaveCs, SaveJs or SaveLess. The cleanup methods follow the same idea. ClearPackagesSchemasParent builds a changed-ids array and a deleted-ids array, then runs an Update on SysSchema for each one only when that array is non-empty. The SQL-script dependency cleanup does this with two Deletes on SysSqlScriptDependency. ClearPackagesSchemasDataToSchemasLinks does it with one Update on SysPackageSchemaData. Every one of these repeats the Any() guard and the trailing Execute() call.

Nothing is broken. The need is maintainability. Each copy is a place where someone could drop the null check, forget the dispose, or leave out the emptiness guard. Leaving out the guard matters: an In() with no parameters would probably produce an invalid or pointless statement. So I want two private static helpers that capture each pattern once.

The first helper takes the already-obtained stream and an action. It wraps the stream in a using and calls the action only when the stream is not null. A using over a null reference is legal in C# and simply skips Dispose, so one using covers both cases. The stream is still fetched before the helper runs, which is the same order as today. If the save throws, the stream is still disposed.

The second helper takes the ids array and a function that builds the query from those ids. It calls Execute() only when the array has elements. I pass a builder rather than a finished query so that no Update or Delete object is constructed when there is nothing to do. This matches the current code, which builds nothing in that case.

I considered a more general helper that would take the table name, the set column and the filter column. But the calls differ in shape: some are Updates that set a column to null, others are Deletes filtered on one column. A builder lambda keeps each query readable where it is used and avoids a parameter list that fits only some of the callers. One detail needs a check: the lambda's result is typed as Query. The value returned by In() in these chains has to convert to that type. It probably does, since the existing code already calls Execute() on it, but I'll confirm it compiles. Execute() keeps using the UserConnection given to each query's constructor, so execution behaves as before. I've also seen related adjustments to how the query executor fills in a missing UserConnection, but these queries still get theirs explicitly.

Tests should pin the behaviour, not the structure. When the content provider returns null for any of the three streams, the matching saver method must not be called. When it returns a stream, the saver gets that stream and the stream ends up disposed, including when the saver throws. For the cleanup methods, empty changed or deleted sets must issue no statement. Non-empty sets must issue exactly one statement per set, against the same table and filter column as before: Id versus ParentId, and SysSqlScriptId versus DependOnSqlScriptId.